The URLDownloader event provider has no finalizer, so when it is collected without an explicit Dispose, its advised event sinks are never unadvised and the COM connection point is never released. That leaks COM references and keeps sinks alive. Cleanup should happen on collection too.

Right now the event provider keeps a weak reference to the connection point container. It also keeps a connection point, m_ConnectionPoint, and a list of sink helpers, m_aEventSinkHelpers, each holding a cookie. A Dispose-style method follows the constructor, and its doc comment says it "runs the Finalize cleanup now and suppresses the finalizer". Yet there is no finalizer. That comment is probably the only evidence of the intended design, and its cleanup only runs when someone calls it. If the provider is simply dropped, the cookies are never unadvised and the RCW for the connection point is never released.

I'll add a destructor that takes the lock on this. If m_ConnectionPoint is non-null, it unadvises each helper's cookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields, so a later call is a no-op. The whole body goes in a catch-all. An exception thrown from a finalizer crashes the process, and the COM object may already be gone by finalization time. Swallowing errors here is the conventional choice over letting them surface.

The Dispose method probably calls Finalize and then suppresses finalization. If so, this destructor is exactly what it expects, and nothing else should need to change, though that method still needs a look. A test should check two things. First, collecting an undisposed provider leads to unadvise and release. Second, calling Dispose and then collecting does not run the cleanup twice.